The event dialog controller's button and layout setup code carries leftover temporaries with meaningless names. `btn2` is used for the Button component in both the close-button and event-button setup. There is a `lay` variable that exists only to be copied into `currentLayout`, and a `txt` local used once to set a localization key. This makes the dialog code harder to read and review. It should read cleanly, with clear names and no throwaway locals, while dialog behavior stays exactly the same. This is part of a broader readability pass across the UI controllers.

When a dialog opens, the controller instantiates the layout template into `lay` and immediately assigns it to `currentLayout`. The comment above says HideCurrent destroys that copy when the dialog closes. The close-button setup fetches the LocalizeText into `txt` only to set "ui_close_button". It then stores the Button in `btn2` and adds HideDialog as a listener. The event-button setup also uses `btn2`. When `close` is set, HideDialog is added before the lambda that logs the text and calls `SafeCall(callbackName)` on the event. The commented ordering means the dialog is already closed when the callback runs.

None of this is a bug. The names are the problem: `btn2` reads as if there were two buttons, when `btn` is the GameObject and `btn2` is its Button component. I'll assign `Instantiate(layout)` straight to `currentLayout`, inline the LocalizeText lookup, and rename `btn2` to `button` in both places. I considered inlining `btn.GetComponent<Button>()` at each call site, as the surrounding code already does for ButtonWithTooltip. In the event path that would mean repeated lookups around the closure, so a well-named local is clearer.

What has to stay fixed is listener order. HideDialog must still be registered before the event callback when `close` is true, and the close button must still get an empty tooltip text. A check that clicking a closing event button hides the dialog before the callback fires, and that the close button's label key is still "ui_close_button", would pin this down.